Saving and exporting compositions go to the wrong file. After an autosave, a manual Save writes to the autosave copy and not to the user's file. After exporting or opening a package, a plain Save writes an ordinary composition over the .cmm path. After opening a .cmp, Export overwrites that .cmp with a package. Save should only ever write a .cmp file. Export should only ever overwrite a .cmm package. When the current file is the wrong kind, the user should be asked for a new name. Autosave must never change which file the user is working on.

Right now `SaveFile` serializes the graph, clears `isNew` and sets `currentFileName` to whatever path it was given. Autosave calls it with an autosave path from the dispatcher callback, so the current file silently becomes the autosave file, and the comment there even says so. `SaveGraph` only opens the Save As dialog when `isNew` is set. Otherwise it probably saves straight to `currentFileName`. That path can be a .cmm, because export sets `currentFileName` to the package path. `ExportGraph` has the same gap the other way round: if the composition is not new, it reuses `currentFileName` even when that is a .cmp.

I'll move the `currentFileName` assignment out of `SaveFile` and into `SaveGraphWithNewName`, after the dialog returns OK. That way only a user-chosen name ever becomes current. I'm not special-casing the autosave call, because that would leave other callers of `SaveFile` just as exposed. I'll also guard both entry points by extension. `SaveGraph` falls back to Save As unless `currentFileName` ends in ".cmp". `ExportGraph` shows its dialog unless it ends in ".cmm". Both checks are case-insensitive so ".CMP" or ".CMM" still count. The `isNew ||` check comes first, so a new composition is caught before the extension is read. I should still check that `currentFileName` is never null when `isNew` is false. I also need to see whether anything else relied on `SaveFile` setting the name, such as a load path, and the autosave and export comments need updating.

Tests should cover these cases. An autosave followed by Save writes to the original .cmp. Save after an export or a package import asks for a name. Export after opening a .cmp asks for a name. Export after a package export overwrites the package. Extension matching ignores case.